When the game loads the combat scene, the fight never gets built. The objects Unity's combat scene used to hold are missing: the root the fight hangs under, and the light that combat code looks up by name. So the combat scene needs those objects present on load, the fight needs to come up, and the `screen` command needs to be able to list it.

Today Program builds only what Unity's first scene held: the UI root with camera, canvas and layers, an EventSystem carrying AudioListener and PreloadUI, ApplicationQuit and ProjectMain. Then it runs the player loop on stdin. Nothing populates the combat scene when it loads. SceneInit never exists, so the fight is not built, and CombatManage's lookup of the light by name probably comes back null. I'll subscribe to SceneManager.sceneLoaded. When the scene name is exactly "combat", I create a SceneInit object carrying SceneInit plus a Canvas, so `screen` can find and list the fight beneath it, and a "MainLight" with a Light. Both are moved into the loaded scene.

I'm doing this in the scene-load hook rather than at startup alongside the other objects. That way both objects belong to the combat scene and go away when it unloads. If the combat scene loads more than once, each load gets fresh objects instead of duplicates.

Two things still need a look. I should confirm that CombatManage searches for exactly "MainLight". I also need to check the runtime's sceneLoaded ordering relative to the Awake calls on the new objects. A test should load "combat" and assert that both objects exist in that scene and that `screen` lists the fight. It should also check that loading a different scene adds neither object.